When the PVP loading routines run more than once, for example on re-entering a match, they create a new 5v5 scene object, ball and ball shadow each time. The old instances are left behind in the scene. That leaks objects and can leave duplicate balls or shadows visible. Each load should leave exactly one scene, one ball and one shadow.

Each coroutine in the loader loads an asset asynchronously, yields on the AssetBundleRequest, and then assigns a fresh Instantiate result to a field: _pvp_scene, PVPMgrIns.Ball, or PVPMgrIns.BallShadow. It never checks whether that field already holds a live object. If the loader is entered again while a previous instance still exists, the reference is overwritten and the old GameObject stays orphaned in the hierarchy. The simplest fix is to Destroy the existing object right before assigning the new one. I do this after the yield, so a concurrent or earlier load has had its chance to finish and nothing gets destroyed mid-request. Unity's overloaded null check also treats already-destroyed objects as null, so a stale reference is harmless.

One ordering matters. The shadow is placed at PVPMgrIns.Ball.transform.position, so the ball must still load before the shadow. Destroying the old shadow does not touch the ball. Whether anything else keeps references to the old ball or scene probably needs a look. A test should run the load twice and assert there is a single instance of each object.